In the login-stamp animation coroutine, the block that previews the next day's reward uses a local named just `item`. That name hides which reward it is, and it is easy to confuse with the current day's entry. Rename it so the preview code reads clearly. Behaviour must stay exactly the same: same sprite, description, skill frame, timing and next-day call.

At present, when `nextDay` is within `listGameReward.Count - 1`, the coroutine takes `listItem[calculateIdx(nextDay)]` into a local called `item`. From it, it sets `MainThumb.sprite` and `desc.text` and decides whether `frameSkill` shows that item's `masterSkill`. The rule is: no `globalID`, a `masterSkill` present, and a non-empty `numOfItem`. After a one-second wait it calls `OnNextDay()` on the same object. The generic name reads poorly in a method about consecutive days. It also leaves room for a later edit to mix it up with the current day's item. Renaming it to `nextDayItem` states its role at every use.

This is a pure rename inside one `if` block. Each reference has to change together: the sprite, the description, the `globalID` check, the `masterSkill` and `numOfItem` check, the `BindingContext.DataInstance` assignment, and the final `OnNextDay()` call. If one is missed, the build breaks rather than the behaviour changing. I'm not touching the indexing, the bounds check or the skill-frame conditions. The nearby edits elsewhere are similar local renames, so this fits that cleanup. No new test is needed beyond confirming that it compiles. An existing check of the next-day preview, if there is one, should still pass unchanged.